The till can't look up a past sale by its receipt number unless it falls in the date window being browsed, and it has no way to void a sale. Staff need to find any sale by number, from any day, and void it with a manager's PIN.

Today ITransactionApi offers GetByShopAsync, which filters by dates, status and payment method with paging, plus RefundAsync. There is no number filter and no void endpoint. So a cashier holding a receipt can only browse pages, and the only way to undo a sale is a line-by-line refund. I am adding an optional `number` parameter at the end of GetByShopAsync so existing callers keep working. TransactionService.FindByNumberAsync then calls it with no dates and pageSize 50. Whether the server matches on part of the number or all of it needs a look, since the service summary says "holds".

For voiding I add a POST to /api/transactions/{id}/void that takes a VoidRequest (reason and manager PIN) and returns the voided TransactionDto. I use a dedicated endpoint rather than a full refund because a void is refused for a sale already voided or refunded, and the server should enforce that. The PIN can come from ManagerAuthOutcome.Pin. Tests should pin down three things: the `number` query parameter is sent only when set, VoidAsync reports an error for an already-voided sale, and a null response maps to Ok false.